The project editor pane keeps the WPF designer in one of its own fields, so the pane's type probably cannot be loaded where WPF is absent, such as the Mono test host. Tests that open projects the way Visual Studio does need that type to load. The pane should load without WPF and still dispose its designer on close.

Today the pane builds an AdvInstProjectDesigner, keeps it in mDesigner, sets it as Content, and disposes it through mDesigner in OnClose. I think the field is the problem: its type is a WPF control, so loading the pane class probably means resolving that type, which fails without WPF. This likely matters more now that the tests open projects through the package's project factory rather than through the old reflection setup. The constructor only runs when an editor is really opened, but the field's type is needed just to load the class.

I keep the designer only as Content and cast Content back to AdvInstProjectDesigner in OnClose to dispose it. I could type the field as IDisposable or object instead, but Content already holds the designer, so a second reference adds nothing. I still need to check that nothing else replaces Content before close, since the cast would then throw. A test should confirm that the pane type loads under Mono without WPF and that closing the editor still disposes the designer.